The PDF export no longer builds cleanly: the font size steps have been renamed (the old 0.75/1/1.25/1.5 steps now have new names) and the fill rule name this file uses does not match the one used elsewhere. Label rendering must stay exactly as before, especially the fallback size used when labels collide.

When the trial label polygons collide, the font size check returns PdfFontSizes.Small. Under the old naming, Small was the factor-1, 9-point base size. After the rename, Small means factor 0.75 and Default is factor 1. If I only fixed compile errors and kept Small, the code would still build but silently shrink collided labels to three quarters of the intended size. So the fallback has to become PdfFontSizes.Default to keep the 9-point result. The line outline drawn here also uses FillRule.NonZeroWindingNumber, while the other drawing code in the export uses FillRule.NonZero, so I align the name here. The ProjectingSquare line cap next to it already uses the new name.

A test should check that a collision forces a factor of 1 in GetFontSize and that no collision returns the configured size unchanged. Saved export settings that store the enum by name or by number probably map to different steps now, and that still needs a look.